The routine that builds plink command-line arguments for a PuTTY connection still opens its own SQLite connection, command and reader by hand. It also keeps a private copy of the argument-quoting logic that the SSH class already has. Other forms have moved their lookups onto the shared data helpers. This one has not, so database access and quoting are spread across duplicated code that can drift apart. The argument building should read its connection row and any inherited credentials through the common path, and quote values the same way SSH does. The plink command line it produces should stay the same.

Today GetPlinkArguments creates an SQLiteConnection from Main.myDataSource and runs "select * from connections where id=@id". It loops over the reader and copies Protocol, ServerName, Port, PuttySession, Description and Credentials into locals. If InheritCredentials is "true", it creates a second command on the same connection to fetch the parent's credentials with ExecuteScalar. The connection, command and reader are closed by explicit calls, not Using blocks, so an exception partway through leaves them open. After that the function appends -load, -P, -l, -pw and the server, each wrapped by a private Shared Quote. That Quote has the same two regex replacements as SSH.QuoteArgument.

ConnectionSettings already exposes GetTable, which takes SQL plus a dictionary of parameters and returns a DataTable. The credential readers are being moved onto it in the same sweep, so this function should follow. For the inherited case I'll use ConnectionSettings.RunSql, which presumably returns a scalar, and pass it through Convert.ToString as before so a null still comes out as an empty string. I'll pull the row out once and declare the locals straight from it. Since protocol, server, port, session and credentials are now assigned at declaration, the old empty-string initialisers go away. Description is still set through its ByRef parameter. I'd rather not add a small local helper for the parent lookup; the shared helpers are the point of the cleanup.

On quoting, I'll drop the duplicate Quote and call SSH.QuoteArgument. Right now it is Private, so it has to become Friend for this class to reach it. Its body matches the old Quote: backslashes before a double quote are doubled and the quote is escaped, then trailing backslashes are doubled before the closing quote. The one difference is that it maps Nothing to an empty string first. All values here come from ToString or Convert.ToString, so in practice they are never Nothing, and the output should be unchanged.

The edge case that changes is a missing row. The old reader loop simply did nothing when no row matched, and it went on with empty strings. Taking Rows(0) directly will instead raise if the id isn't in the table. I still need to check how callers reach this function. The credential readers elsewhere guard with a Rows.Count check, and this one may deserve the same look. The old loop also let the last matching row win. With id unique that made no difference, and taking the first row is equivalent. The InheritCredentials comparison stays a case-sensitive match against "true".

For tests, I'd pin down the exact argument string for a node with and without inherited credentials. The inherited case should show the parent's credentials being used. I'd include values holding embedded double quotes and trailing backslashes, so the shared quoting matches the old output byte for byte. I'd also cover a non-SSH protocol, to confirm -pw is still omitted there, and an empty session or port, to confirm those flags are skipped.